The general-information view loads the divisors for GVE and similar totals using an old cost-account-type value. That value no longer matches how global divisors are stored. The view should load the global divisors, consistent with the shared divisor enum now used elsewhere, so that the totals come out correctly.

Right now the view model filters the loaded divisors to those whose KostenkontoType equals DivisorKostenkontoType.IPZ and adds them to DivisorList. Every later lookup, such as GetDivisorValue for GVETotalEigene and GVETotalAnwesend and probably Divisor_V, searches only that list. Other code is moving to ELNOVAN.Common.Enums.DivisorKostenkontoTypeEnum; the import command, for example, now stores Kostenträger divisors with it. So the filter here should compare against the global-divisor member of that enum, cast to int as the other call sites do. Keeping the local IPZ constant would leave this view inconsistent with how divisors are now written, and it could return nothing.

I need to check whether DivisorKostenkontoType.IPZ and Globaldivisor have the same underlying number. If they don't, existing stored rows may need a look. A test should pin down that only Globaldivisor-typed divisors reach DivisorList, and that Kostenträger divisors are excluded.